When an Account insert through the SalesForce integration fails, the error log gets an empty entry and the SalesForce error text is lost. For Lead and Opportunity the response body is logged. Account failures should record the same details, so they can be diagnosed.

The response switch sets `result` for Lead and Opportunity from `responseBody.ToString()`. The `SalesForceConfig.ResponseMapping.Get.Account` case is just a `break`. When `responseresult` is not `GenricHit`, the error path passes `result` to `Insert_ANTHE_Log`, so for Account it logs an empty string. The comment next to that call even gives Account as its example. Posting malformed JSON to InsertAccount therefore produces nothing useful, such as a JSON_PARSER_ERROR.

I'll make the Account case assign `responseBody.ToString()` to `result`, as the other cases do. I could also make the error path fall back to the raw body on its own, but keeping each kind explicit matches the existing structure. Any kind the switch still doesn't list would log an empty string, so the comment should say that instead of naming Account. A test should send "{not json" to InsertAccount and assert that the reply contains JSON_PARSER_ERROR, just as the InsertLead test does.